The test classes each carry their own copies of the same small helpers: making a creature at an offset from the wolf, getting its Physiology, reading its state name, and giving the wolf a mate. The player-side tests also make the mate differently from the creature tests. They use the editor cheat's path, while the creature tests use the courtship path the game really takes. I want one shared set of these helpers on the common test base, so every suite makes creatures and mates the same way. The player tests should then exercise the real mate the game produces.

Today the player jobs tests have a private `Creature` helper. It instantiates a prefab at the wolf's position plus a full Vector3 offset and, when asked to, disables the boid so the creature stays put. They also have a `Mate` helper that goes through `MissionFSM.main.InstantiateMate`, calls `SetupMate` with a name and fixed stats, and assigns `wolf.mate` directly, the same way the editor cheat does. Meanwhile the creature jobs tests have their own `Spawn`, `State`, two `Phys` overloads and a `Mate` that follows courtship. That `Mate` spawns an NPC wolf, hands it to `WolfWalker.SetMate`, destroys it, waits two frames and returns the `MateFSM`. The mission jobs tests keep yet another `Phys`. So the same ideas are written three times, and two of the copies disagree about how a mate comes to exist.

I plan to move `Spawn`, `State`, both `Phys` overloads and the courtship `Mate` onto `GameTest` as protected statics. Every suite can then call them, and I can delete the private copies in the creature and mission tests. Because the file's `using` lines still need a look and `Object` could be ambiguous there, I'll qualify it as `UnityEngine.Object` in the base class. For the player tests I'll keep one tiny local helper, `Still`, which disables the boid and returns the Physiology. Being held still is the only thing the old `Creature` did beyond spawning. `Still(Spawn(...))` reads clearly, and where a creature should run, `Phys(Spawn(...))` replaces the `false` flag.

I'm choosing the courtship `Mate` over keeping the cheat path. The cheat bypasses `SetMate`, so the player tests never covered the mate the game actually creates. One shared version should be the real one. Call sites that want a GameObject take `.gameObject` off the returned `MateFSM`. In the lock test, the state assertion switches to the shared `State`, which returns an empty string instead of throwing when there is no current state.

A few edge cases matter. `Spawn` takes only x and z and puts y at zero relative to the wolf. The hare placed thirty degrees left of the wolf's facing is built from a rotated forward vector, so I pass its x and z. Any vertical component of that vector is dropped, which seems right for placing a creature on the ground beside the wolf, though it is a small behavioural difference. The shared `Mate` spends two frames before returning, so tests that previously got their mate instantly now start their own frame counts slightly later. Howling, respawn and the mate-hunting check should tolerate that, but those are the places to watch if timing shifts. The mate is now placed from an NPC wolf spawned at (3, 3), the same offset the old helper used. Its name and stats now come from `SetMate` rather than the hard-coded "Test mate" and 100/100, and nothing in these tests appears to assert on those.

Nothing else in the player tests should change. The positions stay as they were: the elk at (10, 20), (0, 30) and (0, 40), and the coyote at (0, -40). The bite, lock, scent and death flows keep their existing assertions.

The tests themselves are the check. The lock test should still see `MateHunting` on the courted mate once the wolf locks the coyote. The howl and respawn tests should still find the mate answering and following. The scent tests should still find a trail from a free-running elk. Every suite should still compile against the base-class helpers with no leftover private duplicates hiding them.